The migration that adds a default flow.onFail.reaction to each ActionConfigurationInputs element turns a row whose array is empty into NULL. Those rows should stay an empty JSON array, so that existing configurations are not changed into a null value the application may not expect.

The UPDATE rebuilds ActionConfigurationInputs inside a CROSS APPLY. It concatenates '[' + STRING_AGG(Item, ',') + ']' over the elements produced by the inner query. When the stored array is empty, that inner query returns no rows. STRING_AGG then yields NULL, and concatenating NULL with the brackets stays NULL. The aggregate still returns one row, so the outer UPDATE runs and writes NULL over a perfectly valid []. The existing comment even states that behaviour.

The smallest fix is to wrap the whole concatenation in COALESCE with '[]' as the fallback. The alternative is a WHERE clause that skips empty arrays, but that would touch more of the query. COALESCE keeps the one-expression shape and leaves non-empty rows unchanged. I'll update the comment to match. A test should pin down that an empty array stays [], that elements without flow gain it, and that elements that already have flow are left alone.